Calling Initialize on the dynamic type registry currently wipes every registered type. Until the registration list runs again, reading or writing an interface-typed value that was previously known fails, for example with "unknown dynamic type id". Re-initializing and registering the same list should give the same ids. Values written before the re-run should stay readable throughout, with no window where the registry is empty.

Today ListSerializeUtil<T> keeps a Dictionary<Type, int> of ids and a List<Func<T>> of creators. Initialize replaces both with fresh empty collections. Register takes creators.Count as the new id and appends a creator. Read rejects an id when id >= creators.Count. So after a second Initialize, everything registered earlier is gone until each Register call runs again. Any Write or Read in that gap finds nothing. I want Initialize to restart only the numbering and leave existing entries in place. I'll keep the creators in a dictionary keyed by id and use a separate next counter. Re-registering the same list in the same order then overwrites each entry with the same id and an equivalent creator. Clearing and rebuilding, which is what the code suggests now, is exactly what opens the empty window. Both fields can also become readonly, since they are never reassigned.

Read then looks the creator up with TryGetValue and keeps the same InvalidOperationException message for unknown ids. That also covers negative ids, which the old bound check would have sent into the list indexer. The lookup Write does is probably unaffected, but it still needs a look.

A test should pin down four things. Registering a list, calling Initialize, and registering the same list again yields identical ids. A value written before the re-initialize still reads back. Reads of already-known ids keep working between Initialize and the re-registration. An unregistered id still throws.